The add-in data directory path is built from a single hard-coded string with Windows backslashes and a trailing separator. Because of that trailing separator, paths derived from it are inconsistent. The directory should be composed cleanly, without relying on embedded separators, so derived paths come out well formed.

Right now AddinDataDir combines CommonApplicationData with the literal @"Evritra\Vantage\AddinData\ZenviDex\", which ends in a backslash. GeneralDownloadFolder then combines AddinDataDir with "GeneralDownload". Path.Combine copes with the trailing separator there. Still, AddinDataDir itself carries a trailing backslash, so any code that compares it, concatenates onto it, or hands it to something sensitive to trailing separators gets a different shape than the other directory values. It also hard-codes the Windows separator. I'll pass each segment separately to Path.Combine: "Evritra", "Vantage", "AddinData", "ZenviDex". That produces the platform separator and no trailing one.

CommonDownloadedFileLocation is a const string with embedded backslashes too. It is probably used elsewhere, so I'd leave it alone for now. Callers that append file names to AddinDataDir with string concatenation instead of Path.Combine still need a look, since those would now lose a separator. A test should assert that AddinDataDir has no trailing separator and that GeneralDownloadFolder equals AddinDataDir joined with "GeneralDownload".